The abstract document base class in Evnonex.Base.Documents exposes two extension points with misspelled names: GetDocumentDefaultFilenName, which has a stray "n", and GetDocumentdefaultFileFilter, which has a lowercase "d". Every derived document, such as the patch creator's document control, has to override these awkward names, and they are easy to mistype. The misspellings make the API look sloppy and get copied into new document types. I want these members correctly spelled and consistently cased across the base class and every override, with no change to how saving, loading or ToString behave.

The base document class declares several abstract hooks that derived documents implement: version, type name, file extension, default file name and default file filter. Two of them are misspelled. GetDocumentDefaultFilenName is called from Save() and the parameterless SaveAs() to seed the save dialog. GetDocumentdefaultFileFilter is called in three places: the save path that prompts for a name, SaveAs(String), and the open path, each time to set the dialog's Filter. The other hooks use consistent PascalCase, so these two stand out as typos and are not deliberate names.

The fix is a plain rename to GetDocumentDefaultFileName and GetDocumentDefaultFileFilter. I considered keeping the old names as obsolete forwarding members, but these are protected abstract methods. A forwarding shim would force derived classes either to implement both or to convert one into a virtual. That adds confusion and does not reduce it. The members are protected, so outside callers never touch them. Only subclasses do, and I can update every override in the solution at the same time. The patch creator's document control overrides both, returning "PatchCreatorDocument" and the loc_fileExtensionName resource. It needs its overrides renamed. Other document subclasses in the project probably do the same thing and still need a look. Because the methods are abstract, the compiler flags any override I miss, so a clean build is a reliable check.

While I am in the file, I also rename the local XDocument variable xmlDocumentMetadatum to xmlDocument in both the save method and ToString. The old name is unclear here, because the object simply holds the serialized document. Renaming a local has no observable effect. Both places still create a DataContractSerializer for this.GetType() and write into an XmlWriter from CreateWriter. Save still builds the XML in memory before calling Save on _fileName, and ToString still returns the same XML that Save writes.

I leave behaviour alone on purpose. The open path ignores the dialog result, and SaveAs replaces the path before it saves. The existing comments already note both facts, and changing either one is out of scope for a rename.

Data-contract serialization is unaffected, because method names play no part in the serialized output. Saved files and their round-trip stay the same. The runtime type passed to the serializer is also unchanged.

For testing, I mostly rely on the build succeeding across all projects that derive from the base document. A small test that subclasses the document and checks that ToString produces the same XML as before would also be worth having. A test double that overrides the renamed hooks and confirms SaveAs wires them into the dialog's FileName and Filter would pin down the connections, though the dialogs make that harder to automate.